The MelneRen button control is being renamed from CcsButton to VelranexButton. The wizard dialog in Presentation.StaticConstruction.Dialog still declares and constructs its Next and Prev buttons with the old type. It has to use the new type so it compiles and looks the same as the other dialogs.

This designer file declares btnNext and btnPrev as MelneRen.CcsButton and creates them in InitializeComponent. The button type in MelneRen is now called VelranexButton. Across HDialogs and SolraVio.Forms, every CcsButton field and constructor call is moving to the new name, so once the old type is gone this dialog will stop compiling. The other MelneRen controls are not being renamed: CcsLabel, CcsTextBox and CcsDecimalTextBox keep their names. So only the button references change here, and contentPanel, viewPanel and splitContainer1 stay as they are.

I am editing the type name in place in both the field declarations and the constructor calls rather than keeping CcsButton as an alias. The designer code must match the real type, or the forms designer will rewrite it later. The property assignments further down probably need no changes, because the control keeps the same members under its new name. It is still worth a search for any leftover CcsButton reference, including code-behind, casts and designer resources. A build of the solution, plus opening this dialog to confirm Next and Prev appear and work as before, is the real check.